The server-side raid tests only cover part of the dungeon reward flow, and they do not cover the carnival exchange at all. Today they check that a killed boss pays the killer once. They do not check three further things: that the reward info names the money, that the reward list marks the reward claimable and then claimed, and that a new dungeon day restores the day's shells and free summon. The carnival exchange row's "can afford" and "limit reached" states are also untested against the server's refusals. Both flows need pinning down so that the client and the server agree on them.

The existing test DungeonHitsAreDecodedSignedAndRewardedOnce drives anna's boss to 0 HP. It then checks that the kill data parses into a DungeonRewardInfo that reports the boss defeated, and that a second attack is refused with E_DUNGEON_ATTACK_BOSS_DIE. Finally it checks that dungeon/reward adds 1000 × 50 money once and then answers E_DUNGEON_REWARD_HAD_REWARD. The test never reads what the client would show. It skips the money amount inside the reward info and never looks at the state the reward list reports. It also never checks what happens when the day rolls over.

I want to extend this test rather than write a new one, because the boss kill is already set up there. First, I assert that the reward info's rewardJson carries money equal to 1000 × 50, the same sum the wallet later gains. Second, I fetch dungeon/rewards and wrap each entry in DungeonRewardInfoItem. I do this three times: before claiming, the item for this dungeon id should report CanReward, and after claiming it should report HasRewarded. I also check that RewardData over its rewardJson has a RewardCount of 1. A small private helper, RewardItem(id), keeps the lookup in one place. It uses Single, so it fails if the id is missing or appears more than once, and that is a useful check in itself.

For the day reset I force the rollover by setting anna's DungeonDay to 0 inside the world lock, the same way the other tests change player state. I then call dungeon/entrance. The test should fix remain_attack at 5 and call_num at 1, and check that the player's dungeongun count is actually 5. If I only checked the response, a server could report the right numbers without granting the shells.

The carnival exchange needs a test of its own. I give anna 2 boomPiece and clear Exchanged, then build a CarnivalExchangeData from the first row of action/detail for "carnival". The row should not be affordable, and carnival/reward with id 1 should fail with E_CARNIVAL_BOOM_REWARD_PIECE_NOT_ENOUGH. With 9 pieces the row becomes affordable. The test then exchanges ExchangeLimit times, each time expecting 0, which makes IsArriveExchangeMax true, and one more attempt must return E_CARNIVAL_BOOM_REWARD_OVER_LIMIT. At the end boomPiece should be 0. That final assertion ties the 9 pieces to the row's cost multiplied by its limit, so it depends on how the server configures the first row. That fixture needs a look.

One edge case is that Row() is re-read on every loop iteration, so the loop bound is re-evaluated each time. That is fine as long as ExchangeLimit stays constant, and it should. Another is that the test relies on row 0 having id 1. If the configuration ever orders the rows differently, this assertion will break.

The server probably needs to support all of this. That means dungeon/rewards with per-item reward state, dungeon/entrance resetting on a new DungeonDay, and carnival/reward enforcing both the piece cost and the limit. Those handlers need checking alongside the test. The companion client test now also summons a boss, invites friends and claims the reward, and it relies on the same server behaviour.